The "previous month" tuition filter sometimes starts from the wrong Persian month. Depending on the current Shamsi date, it can begin in the month before the one it should, so the list shows the wrong tuitions. It should always start on the 1st of the previous Shamsi month.

For `SetDateTypes.PreMonth`, `fromDate` is built in several steps. The code converts the current Shamsi date to Gregorian, subtracts one Gregorian month, and converts the result back. It then keeps the first 8 characters (the year/month prefix) and appends "01". The problem is that Gregorian months do not line up with Persian months. Subtracting a Gregorian month from a day near a Persian month boundary can probably land two Persian months back, or, because of day clamping in short months, somewhere else unexpected. The month prefix then names the wrong month. The fix is to subtract the month with `System.Globalization.PersianCalendar.AddMonths` on the Gregorian `DateTime`. That steps back exactly one Persian month, and I keep the existing `ToShamsi` and `Substring(0, 8)` handling. Stripping the day to "01" before any subtraction would be another route, but it means an extra round-trip through the Shamsi-to-Gregorian conversion.

`toDate` still adds a Gregorian month to `fromDate`. That may drift by a day or two from the true Persian month end, so it needs a separate look. A test should fix `currentDate` to days early and late in several Persian months, including Esfand and Farvardin across the year change. It should assert that `fromDate` is always the 1st of the preceding Shamsi month.